The stored boot-time stamp is written and read using the device's current culture. If a user changes their language or region settings, the saved value may no longer parse or may parse differently. The date check then reports a change when nothing happened. The stamp should round-trip reliably whatever the locale.

Right now ValidateDate saves _lastTrustableBootTime to PlayerPrefs with a plain ToString(), and the constructor reads it back with DateTime.TryParse. Both calls use the current thread culture. A value saved under one locale, such as month/day ordering with AM/PM, can fail to parse under another. It can also silently parse into a different date, with day and month swapped. A failed parse leaves DateTime.MinValue, and per the existing comment the check then reports a change until ValidateDate runs again. A swapped parse is worse because it gives a wrong but plausible value.

The fix is to pin both sides to CultureInfo.InvariantCulture, with DateTimeStyles.None on the parse. I could use a round-trip "o" format or store ticks instead. But keeping the same general ToString shape under invariant culture is the smallest change to the existing code.

Values already stored under a non-invariant culture may fail to parse once. They then fall back to MinValue, which the existing comment already covers.

A test should switch the thread culture between saving and loading, and check that the value survives unchanged.